Compiling generated classes at runtime, whether through TxtToClass or the table-to-entity path in DynamicL2S, breaks on case-sensitive file systems. The framework assemblies are referenced by all-lowercase file names that do not match the files on disk. Both paths should compile and return working objects there, just as they do on Windows.

The CodeDom setup adds eight framework references as bare file names, all in lowercase: system.dll, system.xml.dll, system.data.linq.dll and the rest. The compiler looks these names up as files in its reference directories. On Windows the lookup ignores case, so it works. On a case-sensitive file system the real files, System.dll, System.Data.Linq.dll and so on, probably do not match, so every dynamic compile fails with missing references. TxtToClass then returns null. I want the smallest fix that keeps the current approach, so I will spell each name in its canonical casing. Another option is to resolve each assembly's path through a type it contains, the way the executing assembly is already referenced by Location. That would also work, but for eight framework assemblies it adds noise, and the canonical names resolve the same way on both platforms.

Tests should prove a full round trip. TxtToClass should compile a small class into the cseval namespace and expose a field value. Bad source should return null and write the first error to the console. L2SClassObject against a real table should yield the Table and Column attributes, nullable property types and primary-key flags. It should raise change notifications only when a value actually changes.